When a game clip is exported, the Date column in the export can differ from the game date the playlist row shows. The copy that the export writes should carry the same game date, and with it the other event details the row already displays, so the exported file matches what the user sees.

The export works on a copy of the clip row, and that copy comes from ModelState<T>.Clone. Clone builds a fresh state of the same type from the data and carries the Version over, resetting it when resetIds is set. It does not carry over what the sports adapters cached on a CustomerClipState in its EventDataCache, such as the game date, period and clock. The copied row's SportsData therefore probably has to read that data again, or ends up without it. That is likely why the exported Date can differ from what the row shows.

I'll handle this in Clone itself. When both the source and the new instance are CustomerClipState, I copy each cache entry into the copy's EventDataCache. Every caller that copies a clip gets the cached values this way, not only the export path. Whether copying should also happen when resetIds is true still needs a look, because the entries are keyed per clip. The test should build a row from a clip whose Game has a date, clone it, assert that the copy's IBasketballSportsContent.Date equals that date, and confirm no errors are raised.